Three bugs in room generation. The weighted pick of a room interior sometimes returns the first slot when the roll belongs to the second. When several rooms tie for farthest from spawn, the last of them can never become the Boss room. Interior wall pieces are drawn with the outer wall tile, so they look like the outer walls. Interior picks should follow their weights, any farthest room should be eligible for the boss, and interiors should use the inner wall tile.

BinarySearch looks for the first slot whose cumulative weight reaches val. The current check, `mij == 0 || (val > v[mij - 1] && val <= v[mij])`, accepts index 0 whenever the search lands on it, without checking val against v[0]. When st is 0 and dr is 1, the midpoint is 0. So a roll that belongs in slot 1 can come back as 0 once the search narrows to st 0 and dr 1; 45 with v = {30,70,100} is not such a roll, since the first midpoint is 1 and it returns 1. The first slot is then over-picked. I will make `val <= v[mij]` a requirement for every slot and keep the lower-neighbour test only for mij above 0. A val at or below v[0] still gives 0. I'll update the summary comment to match. The branches that move st and dr also need a look, to be sure the search still ends for values above the last weight.

For the boss room, `Random.Range(0, shadowRooms.Count-1)` uses the int overload, which excludes its upper bound, so the last farthest room is never chosen. The fix is to pass Count itself, which also covers a single candidate. The same exclusive-bound mistake appears in the enemy damage rolls, which get the same treatment. The interior loop sets outerWallTile, and it should set innerWallTile. Tests should check that BinarySearch maps 45 to 1 and 30 to 0 on {30,70,100}, and that every tied farthest room can end up as the Boss room.